The through-ball objective misbehaves. Any pass, even one that does not clear enough opponents, currently arms the check on the next ball attach, so an ordinary pass can interfere with how the objective is judged. Each time the game returns to its idle flow state, the objective also listens to pass, attach and trigger events one more time, so a single event can count more than once. And once the objective is gone, for example after going back to the menu, it still reacts to game events. It should count only qualifying passes, once each, and go quiet when destroyed.

Right now `OnPassMade` sets `m_PassMade` at the top, before it checks the pass command or counts opponents. So a pass that fails the `opponentsTouched <= opponentsUntouched - 2` test still leaves the flag set. `OnBallAttach` only returns early when the flag is clear, so after a weak pass the next attach is judged anyway, probably against an `m_Passer` left over from an earlier qualifying pass. I will set the flag only inside the qualifying branch, next to `AddProgress` and `m_Passer`, and reword the `OnBallAttach` comment so it says the attach check follows a qualifying pass.

The other problem is subscriptions. `OnStateChange` adds the three handlers every time state 6 is entered and never takes them off. Each re-entry therefore stacks another copy, and the handlers stay attached after the object is destroyed. I could keep a "subscribed" flag instead, but removing before adding is simpler. C# ignores a `-=` for a delegate that is not in the list, so unsubscribing first and then subscribing always leaves exactly one copy. A flag would still need the same cleanup on destroy. I will put the three removals in one helper, call it from `OnStateChange` and from `OnDestroy`, and also drop `onGameFlowStateChange` there. That last subscription is probably added in `Awake`, which I should confirm. Whether `FBGameManager.instance` can already be gone during `OnDestroy` at shutdown still needs a look. The one-two rewards share the same pattern and need the same treatment.

Tests should check three things. Entering the idle state twice leaves one handler per event. After the objective is left for the menu, none of the event lists still hold it. And a non-qualifying pass followed by an attach must not move progress.